The LED display component files carry stale namespace aliases. The `belnonor` alias duplicates the enclosing `com.solvaria` namespace, and the `logtype` alias appears unused in these files. The aliases make type references noisier and harder to follow. The goal is cleaner, directly resolved type references with the same behaviour.

This file declares `using belnonor = com.solvaria;` and uses it only to spell out `belnonor.sim.components.userio.Seg7` when creating the digit array and each `Seg7` in the initialisation loop. The file already sits inside `com.solvaria.sim.components.display.led`, so a plain `sim.components.userio.Seg7` should resolve through the enclosing `com.solvaria` namespace. That makes the alias redundant. The `logtype` alias for `com.solvaria.Global.Enums.LogEvent` has no visible use, so I drop both. I am keeping the `svg` and `pinType` aliases because they are still referenced, for example `svg.SetActiveGraphic`.

The sibling MAX7219 file gets the same cleanup, and its base class is simplified to `OpenBELNONORComponent`. Other files probably use these aliases too, so each one needs checking. If any of them still uses `belnonor` or `logtype`, removing the directive breaks the build. I also need to confirm that no nearer `sim` identifier shadows the namespace lookup. Behaviour does not change, so the test is a clean build plus a check that the display still renders its red `Seg7` digits.